The XML encoder's parameters and locals carry names like value_Renamed, value_RenamedIn, val_Renamed and value_Renamed_buff. They say nothing about what each variable holds: the object being encoded, a property's raw value, a list item, or the password type tag. This makes the encoding paths hard to follow and easy to get wrong when editing. The encoder and the companion writer's writeValue should use names that describe their role. The produced XML must stay byte-for-byte the same for every input, including formatted output, password fields and lists.

Today every method in the encoder names its object argument value_Renamed. encode, encodeRoot, both write overloads and the recursive private write all do this. writeFieldValue takes value_RenamedIn. getValue takes value_Renamed for the owning instance and reuses value_RenamedIn for the property value it reads. The recursive write also uses value_RenamedIn for each property's value inside its first pass, and val_Renamed for list items. The code works, but the same names mean different things in different places. In getValue, value_Renamed is the containing object. In write, it is whatever is being serialized. That is confusing.

The plain choice is to rename value_Renamed to value everywhere, but that collides with existing locals. writeFieldValue already declares string value from the ToString of its argument. The first pass of the recursive write declares string value inside the property loop. C# will not let a nested local shadow a parameter of the same name. So the argument of writeFieldValue becomes fieldValue, and the local in the loop becomes text. The per-property value in write becomes propertyValue, since it comes from prop. The list element becomes item. In getValue I do not use value for the argument, because that parameter is the object the property is read from, not a value being written. I call it instance, and the value read from it becomes fieldValue. The Base64 string becomes encoded, and the one-character password type prefix becomes typeTag. The companion writer's writeValue has the same problem in reverse: its parameter is already called value, so its string result local becomes text.

Nothing else changes. The boolean-to-1/0 conversion stays, and so does the enum-to-int-or-name choice driven by format. The same goes for the skipPassword check that drops byte-array properties and the password type character inserted at position 0. The EncodeInvalidXMLChar calls and the attribute-before-child two-pass order are also untouched. I am only replacing identifiers, so each expression keeps the same operands and order. I should resist tidying anything else in the same pass. Mixing logic edits into a rename would make review much harder.

One real edge is that parameter names are visible to callers in C#. The public static encode overloads, encodeRoot, the public write overloads and writeFieldValue all get new parameter names. Any caller that passes value_Renamed: or value_RenamedIn: as a named argument will stop compiling. Positional callers are unaffected. The default parameter format = false on writeFieldValue stays as is. I still need to search the solution for named-argument uses before settling this. The private write and getValue have no outside callers to worry about.

Inside write I also have to watch the places where the parameter is reassigned. These are the boolean and enum conversions and the byte-array handling in the primitive branch. Each must now assign to value, and never to a leftover old name, or it will not compile. In the property pass, the assignment after the byte-array check must go to propertyValue. The call to EncodeInvalidXMLChar must read text, which holds the string taken after that reassignment.

For tests, the key point is that output does not change. I would serialize a message with string, boolean, enum, float and byte-array properties, a [Password] field, a nested object and a list of primitives. I would encode it with format on and off, with skipPassword on and off, and with the XML declaration omitted and kept. Then I compare each result to the string produced before the rename. encodeRoot should still return only the empty root element. A list of three primitives should still give three sibling elements with a val attribute and no wrapper.